The free-heart countdown code in CheckHeartFree declares a local named `sec` that shadows the class field of the same name. Only `this.` tells the two apart, so the code is confusing and easy to break during edits. Please make it read clearly without changing what it does.

In the free-heart check I compute `destTime` from `heartFreeInfo.startTime` plus `freeTime` hours. I then store the seconds left until then, measured against `System.DateTime.Now`, in a local double called `sec`. The class also has a field `sec`, and the code writes it through `this.sec`. That means the line `this.sec = (int)(sec % 60)` mixes the field and the local in one expression. If anyone drops the `this.`, it still compiles but assigns the local to itself, and the field stays stale. The cause is the shadowing, not the arithmetic.

I'll rename only the local, to `remainingSec`, and not the field, because other code probably reads the field. The `> 0` check, the minute split, and the `% 60` remainder stay exactly as they are. A test can pin down the behaviour by setting a start time and duration and checking that `min` and the field `sec` match the remaining time.